The input helper that maps keyboard key codes to gamepad buttons uses bare numbers like 38, 13 and 66 in its switch statements, with mixed French and English comments naming the keys. Anyone reading or editing the mapping has to trust the comments or look up key codes by hand, and a typo in a number would silently bind the wrong key. I want both the fresh-press check and the held check to name the keys they handle directly, with the same behaviour as today, so the mapping reads clearly and stays correct when edited.

Today there are two parallel switches on an integer `key`. `FreshKeyPress` first returns true if `m_kbState[(Keys)key]` is down and the old keyboard state did not have it down, and otherwise falls into the switch, which asks `Controller.GP1.IsButtonFreshlyPressed` about the matching gamepad button. The held-key method does the same with `IsButtonPressed`. The arrows accept the D-pad and both thumbsticks, Enter and A both go to `Buttons.A`, and the letters B, X, Y, L, M, R, S, T and K go to B, X, Y, the shoulders, the triggers, Start and Back. In the held method only, T and K also count as pressed while Escape is down. Every case label is a raw number with a comment such as "Haut", "Bas" or "Droite" beside it.

The trouble is readability and fragility, not behaviour. The key parameter is already treated as a `Keys` value, since the method casts it with `(Keys)key` to index the keyboard state, so these numbers are `Keys` members written out by hand. The comment above the switch even has to explain that 37 to 40 are the arrows and the letters use their uppercase character codes. A wrong digit would still compile and quietly map the wrong key, and the French comments make the intent harder to follow for anyone who doesn't read French.

I plan to write each label as `(int)Keys.Up`, `(int)Keys.Enter`, `(int)Keys.B` and so on. Casting an enum member to int is a constant expression in C#, so it is a legal case label, and every value stays exactly what the number was. I also considered changing the parameter type to `Keys` and switching on the enum directly. That would be cleaner, but it would change the signature and every caller that passes an int, and I don't want to touch callers in this pass. Keeping the int parameter and casting in the labels confines the change to these two switches. The explanatory comment can then shrink to a note that the codes are `Keys` values and that codes without a case return false, and the per-case comments become redundant and can go.

For edge cases, I need to check that every named member maps to the number it replaces: Left, Up, Right and Down are 37 to 40, Enter is 13, and the letters are their ASCII uppercase codes. The compiler will reject duplicate labels, so accidentally picking two members with the same value would fail to build rather than misbehave. Enter and A stay separate labels that both return the A button, as they do now. The Escape fallback for T and K in the held method is outside this cleanup, so I leave it as it is, comment included.

Nothing else should need to change, because the method signatures and the values they accept stay the same. Callers probably pass numeric literals or casts of their own; they could be cleaned up the same way later, but that is separate and I would need to look at them first.

A test should check that, for each key code that has a case, both methods return the same result as before for the gamepad input, with the keyboard state held idle. It should also check that a code with no case returns false when no key is down, and that in the held method Escape still makes T and K report pressed.